The 4-key note mode now opens its own note UI panel, and that panel is listed among the panels the code opens. The UI tests that cover every panel do not yet know this panel only works during a note song, with its notes' scene in place.

The UI tests keep a table that maps a panel path to what it needs before it can open. The game-play panels, such as the normal, team, PK, tour, survival and Taiko ones, are all marked "a song in play". The note mode now loads its notes root and opens the note UI. Its panel path is also in the scene set's literal panel paths, so the panel is probably picked up by whatever walks every opened panel. Nothing tells that walk that the panel depends on a running note song. Opened bare, it would probably fail or be misjudged.

I'll add one entry keyed by Note4KeyManager.ms_PanelName rather than the literal "UI/NoteUI". That way the key stays tied to the manager's constant, as the scene list already does. I'll give it a separate reason, "a note song in play (its notes' scene)", instead of reusing "a song in play". The panel reads the NotesRoot scene that the manager instantiates, not just a song. The panel's real coverage belongs to the new game-play test, which plays a note song, taps lanes, and checks the combo digits and the commits. Here the UI test should only pin down that this panel is accounted for in the table.